When the data-treatment form rejects an input, it builds its error message from the label of the offending field: the label is lower-cased and its last character, normally the trailing colon, is dropped. If one of those labels has empty text, for example a missing translation, building the message throws an exception instead of showing the error. The failure can show up in place of a plain validation message. The form should always show its error message, even when a label is empty. The empty label should then simply contribute nothing to the text.

Each failure path in this validation routine has the same shape. It takes a field's label text, such as lblPeriod, lblFile, lblMaxC, lblMinC, lblMaxB, lblMinB, lblRate, lblBase, lblTitle, lblDiff or lblMissing, lower-cases it in most places, and calls Substring(0, Text.Length - 1) to cut off the colon. The result is passed to string.Format with a localized template, and the message box is shown with FormMessage.ShowTextWithCaptionAndIcon. The comment on the first block gives the intent: "Valid period:" becomes "valid period".

The weak point is the length arithmetic. When a label's Text is empty, Length - 1 is -1, and Substring with a negative length throws ArgumentOutOfRangeException. That happens inside the error reporting itself, so the user gets an exception instead of the validation message. Several of these paths sit inside catch blocks that follow a failed parse, so the new exception replaces an error that was already being handled. Labels can plausibly end up empty when localized text is missing, so this is not only theoretical.

The smallest correct fix is to clamp the length: Substring(0, Math.Max(Text.Length - 1, 0)). An empty label then yields an empty string. A one-character label, usually just a colon, also yields an empty string, and longer labels behave exactly as they do now. I considered TrimEnd(':'), but it changes behavior for labels whose last character is not a colon, such as a full-width colon or no colon at all. I also considered a shared helper, but the sibling forms handling the same "1719"-style messages use the same inline Math.Max clamp. Staying consistent with them keeps this a mechanical, low-risk edit. The message still gets formatted with an empty slot, which is acceptable and better than a crash.

The lblBase versus lblTitle message needs care because it has three Substring calls in one expression. One of them, on lblBase, is not lower-cased, so I keep that difference and only clamp each length. The composite messages for lblMinC, lblMaxB and lblMinB append " (<{0})" or " (>{0})" with another textbox's value. That suffix is untouched, so an empty label just produces an insertion that starts with the parenthesised bound. The lblMissing check on result <= 0.0 has the same pattern as its catch block and gets the same clamp.

This routine is not the only caller using the idiom. FormDesignStormScenario, FormCreateTS, FormSourceTracingScenarios, FormEventScenario and FormOpenSQL are being changed the same way. FormCreateTS calls Substring before ToLower, but the clamp works the same there. The stale comments in FormSourceTracingScenarios and FormEventScenario that say an empty label would throw should now say it stays empty. Other forms that still have the raw Length - 1 pattern probably exist and still need a search.

A test should set a label's Text to the empty string, trigger the matching validation failure, such as an unparsable txtMaxC or an unselected cmbBase, and assert that no exception escapes and the validation returns false. It should also pin that "Valid period:" still produces "valid period", and that a label consisting only of ":" produces an empty insertion. Because the message box is modal, the test probably needs a seam to capture the text instead of displaying it.